Android API-level checks across the app, including the settings screen's font row and font-weight buttons, cast Build.VERSION.SdkInt to int and compare it with the bare number 26. The intent, "Oreo or later", is hidden behind a magic number. Express these version gates with the named Android version code so they read clearly and stay consistent.

In this file two gates use the form (int) Build.VERSION.SdkInt >= 26. One decides whether _tv_font is looked up and underlined. The other decides whether the light, regular and bold weight buttons get their Source Sans Pro typefaces through Resources.GetFont, which the comment says needs API 26. Both work, but the literal says nothing about which release it means, and the cast throws away the enum type. The same pattern shows up in the settings model, the menu font helper, the widget provider and two adapters, with both >= and < variants.

I'll compare the enum directly with BuildVersionCodes.O. Its value is 26, so each gate behaves exactly as before, including the exact boundary at 26 and the early returns for versions below it. I'm not adding a shared helper. A plain enum comparison is the idiomatic form and is what the comments already describe. The fallbacks stay the same: if the gate is false, _tv_font stays null and the buttons keep their default typeface. A test should pin down that API 25 skips the font work and API 26 applies it.